The recognition test only checks a sheet drawn perfectly square and centred. Real scans lie shifted and slightly turned, and a sheet whose top edge sits near the page's edge may break the frame drawing. The test should also cover a skewed, raised sheet and still read back its marks.

Today DrawnSheetReadsBackItsMarks paints one upright sheet with SheetPainter.Paint, runs it through the analyzer and checks that GetResultID returns the values painted. Nothing exercises a turned page. In the frame-drawing code, each edge is extended across the whole image using the angle as its slope, and row or column is never clamped. The comment there already admits that a steep angle can index outside byShowMap. Once the sheet is turned and lies close to the top, the extended top edge probably walks off the map and throws. I would rather skip the points that fall outside the image than clamp them, because clamping would smear frame colour along the border.

For the test, I turn the fact into a theory. It keeps the upright case as 0 degrees and 0 pixels, and adds a case at 1.5 degrees lying 16 pixels up, so the top edge is a few pixels from the page's. Paint needs optional skew and offset parameters so existing callers don't change. It rotates about the centre it uses, 320 by 240, and shifts the sheet up. The new case should pin down that recognition still returns the exact ID string rather than throwing.